This file's using block imports many namespaces it no longer uses. Some of them belong to assemblies this module is being moved away from, and the extras make name resolution ambiguous. The file should declare only the namespaces its code actually needs, and still build and behave the same.

The file opens with a long list of usings. Among them are com.obsania.jalmeDor.gui.HIS, UndoRedo, ToolLib, GUI_PrintPreview, Service, the CL alias, and a group of drawing-control namespaces such as sCtlDrawEllipse, sCtlDrawLine and sCtlDrawRadio. There are also Emr.EPRTemplate, Base.Global.Data, Pub.Template.Gui, Jalmedor.Editor, Photo and jalmeDor.Emr.Service. Those namespaces are probably left over from other projects, and keeping them forces references this module shouldn't carry. In sibling files, some short names are already written out in full, for example ProgressBar. I'll keep only the system namespaces, jalmeDor, jalmeDor.Base.Gui, com.obsania.Utility, the ValueObject namespace, jalmeDor.EmrEditor.Core and SourceGrid, rather than fully qualifying every name.

The risk is that a type the file still uses lived in one of the dropped namespaces. If so, the build fails with an unresolved name, and I'll need to check any hits against the CL alias in particular. This is an import-only change with no runtime difference. The check that matters is that the project compiles with no missing or ambiguous type references.